Parts of the transfer-function code are hard to read because of names that mean nothing. The helper that fills each entry of the lookup table is called `wy`. Inside the opacity-adjusting and half-width coordinate mappers, the density and colour are copied into locals called `wp` and `wq`. The doc comments on the opacity interpolation and resampling utilities say inputs must be "sorted by wp", which means nothing to a reader. I want these names to say what the values are, so the code and its comments can be read and checked. Behaviour must not change.

The table builder loops over an array and sets each slot from `TransferFunction.wy(size, pts, index1)`. That helper's own summary says it returns sample i of a table of `size` entries: `transferNumeric` evaluated at density i / size. The name tells a reader none of that, so I'm renaming it to `tableSample`. The definition sits elsewhere and has to be renamed at the same time, or the call will not compile. Other callers of `wy` probably don't exist because it is internal, but I'll search the project to be sure.

In `OpacityAdjuster.Invoke` and `HalfWidthScaler.Invoke`, `wp` holds `c.density` and `wq` holds `c.color`. Both pass these through unchanged into a new `Coord`, together with the adjusted opacity. That is 1.2·o − 0.1 clamped to [0, 1] in the first mapper and o · 0.5 in the second. Calling the locals `density` and `color` matches the `Coord` fields they come from. The "sorted by wp" wording in the `interpolateOpacity` and `resample` comments clearly means sorted by density, so I'll change it to say that. I could inline `c.density` and `c.color` instead, but keeping named locals makes the smallest change. It also leaves the arithmetic and its explanatory comment exactly as they are.

None of this can change results. The arguments, their order and the arithmetic all stay the same. The test that matters is that the project still builds and the existing transfer-function output is unchanged. A test that compares the table built for a fixed set of points before and after would pin that down. In the same spirit, the API layer's `mtf` variable, the adaptive JSON string of the curve, should be renamed to something like `tfText`. Its comments and the "tfstr" channel wiring also need updating, while the channel name itself stays "tfstr".